In SubmarineRideTrain, the submerge check stores the first car's back axis marker in a local called transform1. That name says nothing about what it holds, so the water test and the sound playback are harder to read. Give it a descriptive name without changing behaviour.

When the train is visible, the update takes cars[0].backAxisMarker into a local named transform1. It reads its position to find the terrain, decides whether the submarine is submerged, and, when that state flips, plays submergeSound or surfaceSound flat at that same transform. The name gives no hint that this is the back axis marker, so a reader has to look back to the assignment to see where the sounds come from. I'm renaming the local to backAxisMarker so it matches the field it holds. I'm keeping the local and not reading cars[0].backAxisMarker at each use, because one variable makes it plain that the position check and both sounds use the same transform.

This is a pure rename, confined to the local's declaration and its uses in this block. The terrain lookup, the submerged comparison, updateSubmergedState and the isVisible guard stay as they are. Other files are getting similar descriptive renames, but nothing here depends on them. No new test is needed. It is enough that the file compiles and that submerge and surface sounds still play from the back axis when the state changes.